Logging can lock up the DI container: the first log call asks ServiceLocator for an ILogsImpl, and if it happens while services are still being registered, the resolution can freeze the container and break later registrations. Logging should work at any point during startup without touching the container. Otherwise, logging a message during setup can break the app.

Today the static Logs class resolves its implementation lazily. On first use, the Impl getter calls ServiceLocator.GetService<ILogsImpl>(), swallows any exception, and falls back to a new LogsImpl. Because of this, the first log line decides when the container is touched. If that line runs while registrations are still being made, for example from a factory or a constructor during setup, the resolve can lock the container and later registrations fail. The catch only covers the cases where there is no container yet or nothing is registered. It does not cover the side effect of asking at all.

I'll drop the container lookup and give Logs its own static readonly LogsImpl. That also removes the using for Cyrodor.UI.Injection and the lazy null-check field. The cost is that an ILogsImpl registered in the container is no longer picked up by Logs, so any setup that registers a custom ILogsImpl needs a look. I'll update the summary to describe the new behaviour. A test should show that logging during registration leaves the container open for more registrations.